Several editor pages keep edits in their controls until the user applies them, including the Timer Pool Action page, the Set Variable Keystroke and Variable Keystroke Action pages, and the Computer and Virtual Mapped Keys leaf pages. Each of these carries its own copy of the same logic. That logic builds the Undo/Apply page context menu, wires the two handlers, and applies edits when the page is left. The pages that pick a profile item by name also each repeat the fill-the-combo routine. The duplication invites drift between pages. Behaviour should stay exactly as it is, with the shared logic kept in one place.

Right now TimerPoolActionPage derives straight from ISBoxerPageBase and sets everything up by hand. Its constructor builds a ContextMenuStrip with UndoPage and ApplyPage items that point to private OnUndo and OnApply, which call ResetChanges and ApplyChanges. It overrides Finish to call base.Finish and then ApplyChanges when that succeeds. For the pool list it has a private RefreshTimerPools. That method clears the combo and adds every pool name from Program.ToolkitProfile.ActionTimerPools, if the list is not null. It selects the first name that matches the stored name case-insensitively. If nothing matches, it puts the stored name, or an empty string, into the combo text, so an unknown name survives an apply. The other pages I'm moving carry near-copies of the same menu code. The two keystroke pages also carry near-copies of the combo routine.

My plan is a base class, EditorPageBase, that sits between ISBoxerPageBase and these pages. It holds AddUndoApplyMenu, the two handlers and the Finish override. Each page then swaps its base class and calls AddUndoApplyMenu where it built the menu before, still ahead of ResetChanges. I chose a base class over a static menu helper because Finish is an override, and only inheritance can take that off every page. The combo routine is a different case. It touches no page state, only a ComboBox, a list of named items and a name to select, so a static NamedCombo.Refresh fits better than another base member. It has to accept both ActionTimerPools and VariableKeystrokes, so the shared helper must take whatever both item types have in common that exposes a Name. That still needs checking.

Edge cases the helper must keep: a null list, a null or empty stored name, a case-only match, and duplicate names, where the first match wins. One of the old doc comments says an unknown name "is added", but the code only sets Text and never adds an item. I'll keep that actual behaviour.

Other pages outside this group may repeat the same pattern. I'll look for them, but I won't assume any. Tests should check that the Undo item restores the control values and that Apply writes them back. They should also check that Finish applies only when base.Finish returns true, and that an unknown pool name stays as text after a refresh.